The indicator's partial class file that holds the M2S outcome logic also declares a stray block of constants and private fields: the V354 challenge and trade-force values, the V410 backtest thresholds, the v292 M2S counters and readonly collections, and the research-date fields. These belong to other areas and clutter a file that should contain only the M2S composer settings and outcome code. Each member should be declared in the partial file for its own feature, so this file can be read on its own.

The class is split across many partial files. This one mixes a grab-bag of members in around the V286 composer properties: four constants come before them, and the remaining fields come after them, just before V286M2SResolveOutcome. The grab-bag covers four V354 and V410 constants, the v292M2S ambiguity, stop-risk, segment, dedup, overlap, trade and raw-inference counters, the segment-map-ready flag, the v281, v269 and v275 research-date fields, and the readonly v292M2SObservationsByBase and v292M2SSegmentTradingDays collections. The new M2S helper partial resets v292M2SObservationsByBase and v292M2SSegmentTradingDays in V286M2SReset, so those fields are part of that feature's state. Their declarations should move next to the code that owns them. Nothing's behaviour should change. I am only removing the declarations from this file, so each one has to be declared exactly once in some other partial of the class. A missing declaration will not compile. A duplicate declaration is also an error.

The two readonly collections are the main risk. If they were set up by initializers or in the constructor, the new declaration has to keep that setup, or the reset code will dereference null. I still need to look at where each member ends up and check that its initializer or default is unchanged. This matters most for the V354 and V410 constant values, which must not drift. The compiler checks the refactor, and a smoke run should show identical M2S output and counters before and after.